Choosing a stock shed has three problems. Clicking the same entry a second time asks the server for a different, wrong price list. A shed with no placed items will not open in the configurator: the click throws and no scene loads. A shed whose layout picture the server has not made yet throws a texture error while the menu builds. Sheds without placed items or without a picture are normal for new stock, so they should open, leaving the picture blank. Repeated clicks on one entry should ask for the same price list.

Today, clicking a stock menu entry appends the shed's URL part to priceURL itself. Since priceURL is never reset, a second click on the same entry appends again and fetches from a longer, wrong address. For a record with no placed items, the click ends in a NullReferenceException inside stockMenuItem.OnClick, probably because stockItem.items is never set for such a record while the Options loop still walks it. For a new SKU with no layout picture, the image request fails, but the code still builds a Texture2D from it and hits "Texture rectangle is out of bounds".

I'll build the price URL in a local copy of priceURL, so every click asks for the same list. I won't reset the field after use, because a local copy can't leak between clicks. The Options loop gets a null check on stockItem.items, beside the existing coop skip, rather than always creating an empty list. When the layout request reports an error, the coroutine stops before any texture work, so the picture stays unset. In the menu parser, a missing jsi should mean zero items. The old check compared the value to null, and a missing key probably comes back as an empty string, which int.Parse rejects. I'll compare to empty instead and still let a bad value throw, so the broken-count case keeps emptying the menu. While I'm in the parser, its split loop stops one piece early and loses the last record when the file has no trailing newline. I'll walk every piece and skip the empty ones instead.

In the tests, the happy-path scenario should click the menu item twice and still check that the scene loads with SKU STK-24031 and the Calhan lot. That pins down the repeated-click case.

The no-items test changes meaning and needs a new name. Its new record drops the "jsi":"2" field entirely instead of setting it to "0", which covers the missing-key path. It should no longer expect the texture or NullReferenceException lines. It should check that the layout texture stays null, that the SKU is STK-24099, and that "Loading scene 1 \"ShedConfigurator\"" is now logged.